When the sandbox window is reopened on a map, it does not show the territory state that belongs to that map and the AI chosen earlier. Territory should already be on and locked the moment the window opens. Today it only updates after the AI is clicked again, so the window opens showing stale state.

In ProcessOpen, TestScenarioSandboxWindow resets its settings and calls RefreshAll, but the territory toggles are not re-evaluated for the scenario it opens on. So on a second open of "isles", a two-player map, with the AI choice remembered from before, territoryOnTgl and territoryOffTgl probably only become correct once something like ClickAINormal triggers a refresh. The existing test hid this by clicking AI Normal before checking the toggles. I'll call RefreshTerritoryEnabled right after RefreshAll in ProcessOpen. That is the narrowest fix. Folding it into RefreshAll might also change other code paths that use RefreshAll, and I haven't checked those yet.

In the test, I'll check right after OpenSandbox("isles") that territoryOnTgl is on and territoryOffTgl is not interactable. Then I'll click AI Normal, play, and assert the difficulty is NORMAL. This pins down that opening the window alone gives the right territory state.